The WPF report wizard's master-detail flow has no way to add summaries to a detail report. The grouping page leads straight to the layout page, so a user cannot ask for, say, a Sum of Quantity in a detail report's footer. The wizard should offer a summary step for master-detail reports. On it, the user picks a detail query, adds columns and checks summary functions per column, as the single-table summary page already allows.

SummaryFunctionsConverter turns a column's summary options into one checkable SummaryFunctionOption per function in its fixed list of Sum, Avg, Min, Max and Count. Right now it only understands ColumnInfoSummaryOptions. Each option holds that object and reads and writes its Options set. The master-detail summary step binds its rows to ColumnSummaries instead, whose functions live in a Summaries collection. Handed one of those, the converter's cast gives null and the list of checkboxes is never built.

I could write a second converter for ColumnSummaries, but the checkbox behaviour would be the same. Both types appear to keep their functions as a set of SummaryFunc, so I'll have SummaryFunctionOption take a HashSet<SummaryFunc> directly. Convert pulls out whichever collection the value carries, either Options or Summaries, and returns null for anything else, as it does today. Checking adds the function to that live set and unchecking removes it, so edits still write straight into the model object. I should confirm that ColumnSummaries.Summaries really is a HashSet<SummaryFunc>, since the shared constructor relies on it.

The rest lives outside this file. The container needs to map IMasterDetailChooseSummaryOptionsPageView to the new MasterDetailChooseSummaryOptionsPage, and that page needs its XAML using this converter. The master-detail test should step through the new page after grouping. It picks the Lines query and adds a Sum on Quantity. It then checks that the detail report's ReportFooterBand holds a single XRLabel with a Sum summary bound to Quantity, and that the master report gets no footer band.